Many source files in the MVC projects, including the Vortalreceiver models file, carry `using` directives that nothing in them refers to. The clutter hides each file's real dependencies, adds noise to reviews, and ties files to namespaces they do not use. The import lists should be trimmed to only what is used, with behaviour unchanged.

The Vortalreceiver models file imports a long list of namespaces. As far as I can tell, the code relies only on Collections, Documents.Models, TreeModel, Services.Contracts.Common, Services.Contracts.Vortalreceiver, SOA, and the System namespaces. The rest look unused: Dictionaries, MetaModels, the MvcLib Translator and UI namespaces with their Message and Resources subnamespaces, the Document, MessageCenter and Translator service contracts, and Common.Parsing. The other controller files, generated ones included, have the same problem. It is a cleanup, so I am removing only dead directives and not reordering or touching any code.

The risk is extension methods and attribute types, which resolve only through a `using` and are easy to miss when reading by eye. I will confirm each removal with the compiler and IDE analysis rather than guess. I also need to check that no two remaining namespaces end up making a type name ambiguous. For the generated files, the generator template probably still emits the old imports and needs a look, or they will come back on regeneration. No new test applies. A clean build and the existing suite passing are the check.